When Barry is being held and one of the pawns in the mTargets list that comes before the holder dies and gets removed, the stored index of the holder goes stale. Barry then takes his hold angle from the wrong pawn and can crash on an out-of-range index. A held pawn should stay attached to its real holder whatever happens to earlier entries in the list.

In UpdateLogic, the removal loop calls mTargets.RemoveAt(h) when a target's Health drops below zero. Everything after h moves down one slot, but mHeldID, which points at the holder, does not move with it. The draw code reads mTargets[mHeldID].HoldAngle, and its comment already admits the holder may no longer sit at that index. So one earlier death gives the angle of the wrong pawn, or reads past the end of the list if the holder was last. The simplest fix is to lower mHeldID by one whenever the removed index h is less than it. That keeps the plain index and avoids a switch to holding a pawn reference. Removals at or after mHeldID need no change. If the holder itself dies, that case belongs to whatever release logic exists elsewhere, which I still need to check. I am not widening this fix to cover it.

I also need to fix two stale comments. One in the horizontal force code says negative velocity is leftward. The other, about the draw layer, says it follows the logical layer while rising. Both should say that velocity points backwards: positive X is leftward, and the layer follows while falling. A test should put an earlier holder first in a bystander's target list, let Barry pick it up, kill that earlier holder, and check the bystander is still held.